The message system in TTGuiMessageSystem keeps a private flag whose name is misspelled as "itsCompleteing". It guards against starting a second dismissal of a yes/no banner while one is already in progress. The typo shows up in the field, in a comment that explains it, and in every place that reads or writes it. That makes the code harder to search and looks careless to anyone reading this fiddly queue logic. Please fix the spelling everywhere so the name reads correctly, with no change in how messages are queued, dismissed, or completed.

The flag is a private bool on TTGuiMessageSystem. Each of the three methods that add a message to itsMessageQueue checks it. If the current message has a yes or no event, the queue holds more than one entry, and the flag is not set, the method looks at the next queued message. When that next message has no buttons, it sets the flag and calls DismissMessage. Later, the completion path clears the flag when it resets itsMessageCurrent to null and hides both panels. So the flag's only job is to make sure a button-bearing banner is slid out once, not again on every later add, until completion resets things.

The problem is the name. "Completeing" is a misspelling, and the explaining comment above the first add-message check repeats it. That comment describes exactly when a banner with buttons gets dismissed, so a wrong name there misleads readers who search for "completing" and miss it.

I'm choosing a plain rename to itsCompleting. I'm not changing its meaning, for example to something like itsDismissing. The rest of the code ties the flag to CompleteMessage clearing it, and the comment already says so, so the corrected spelling of the existing word keeps that link clear with the least churn. I'm also not pulling the three duplicated dismissal blocks into a helper. That would be a real refactor with its own risk, and it goes beyond fixing a typo.

Everything has to change together: the field declaration, the comment, the check and the assignment in each of the three add paths, and the reset in the completion path. Because the field is private, nothing outside this class can reference it directly. Still, I should run a project-wide search for the old spelling to catch any reflection, serialized name, or string that refers to it. If it's a plain private non-serialized bool, it probably isn't stored in any scene or prefab, but that's worth confirming. Otherwise the rename costs nothing and has no edge cases in behaviour. The conditions, the Count > 1 comparison, the checks on the next message's buttons, and the Debug.Log text all stay as they are.

A behavioural test should pin down that nothing changes. Queue a message with a yes/no event so it becomes current, then add two messages without buttons. DismissMessage should be triggered only once. After the current message completes and itsMessageCurrent becomes null, a fresh yes/no banner followed by a plain message should trigger dismissal again, which shows the flag was reset. Beyond that, a clean compile is the main check.